The digit buttons in the nine-in-one-hundred-eighty exercise form do nothing when clicked. The same goes for the name-entry close button, the author menu and its close button, and the two timers. Their handler bodies exist, but nothing connects them to the controls, so a pupil cannot enter a name, start a set or answer a single digit. The form should respond as written: every button, menu item and timer should run its handler. Working handlers also let automated tests drive the form end to end by clicking controls and ticking timers.

In this part of the form class, Klik0_Click through Klik5_Click are plain private subs that take (sender, e). Each one walks an ElseIf chain over lbTel1, lbTel2, lbTel3 and, except in Klik5, lbTel4, advances the first counter whose code matches and writes the digit into a box such as deeltal1t, deeltal1e, prod1e or prod2t. The logic is there, but no event ever calls it. None of these subs carries a Handles clause. I probably also will not find an AddHandler in the designer or constructor, because clicking the buttons has no effect. The other partial files have the same gap for Klik6 to Klik9, mnAuteur_Click, btSluiten_Click_1, Timer1500_Tick and Timer100_Tick. The name-entry button btSluit has no handler at all.

There are two ways to wire them. I could add AddHandler calls in one place, such as the constructor or InitializeComponent. Or I could put a Handles clause on each sub. Handles keeps the link next to the code it triggers, and it is the usual Visual Basic idiom for controls the designer declares. For it to compile, the controls must be declared WithEvents. I still need to check that Klik0 through Klik9, mnAuteur, btSluiten, btSluit, Timer100 and Timer1500 are declared that way. I also must make sure no AddHandler for the same events exists anywhere, or every click would run twice. A double run matters a lot here because the state machine advances one step per call: a single click would then skip a step, for example lbTel3 going from "72" to "74".

The handler names are not all tidy. btSluiten_Click_1 keeps its odd suffix, and Handles btSluiten.Click attaches it all the same, so I will not rename it. In the other partial file I add btSluit_Click. It checks tbNaam and tbFam. If both are filled, it hides naampanel and btSluit, sets lbTel1 to "1+" and greets the pupil through lbEv2. If either is empty, it shows btOK and Raad instead. Timer1500_Tick disables its own timer first, so handling it once per tick matches its comment. Timer100_Tick rebuilds the screen from the flags the click handlers set, so it has to run too.

The sequences depend on ordering. Some consecutive steps expect the same digit. lbTel1 goes "83" then "84" on a 4, and lbTel3 goes "14" then "15" on a 3. Each of these must take exactly one click per step, which is another reason to rule out double subscription.

Tests should open the form, fill tbNaam and tbFam, click btSluit and tick Timer100. They should then check that naampanel is hidden, lbTel1 reads "1" and the first exercise "420 : 7" is shown. With one of the name fields empty, Raad should appear and btOK should hide it again. Feeding whole digit strings for each set through the Klik buttons, with the timers ticked after every click, pins down the step order. A wrong digit should show the example. Each menu item should start its own set.